When the host builds the scenes itself instead of loading scene files, two things fall short of what the real scenes hold. The loading screen has no fade set up, so it never fades out once the main menu appears and never takes itself away. The main menu scene also lacks most of what the avatar and home screen need: the content root, the avatar and store managers, the player and challenger mannequins, and the aligner's win and lose animations. The home screen is not marked as the one shown first. Both scenes should match what the editor would have saved.

Right now the boot scene adds a bare UiLoadingScreen. The scene builder fills its serialized fields the way the editor would leave them, with lists empty. So even if an Anim3D ends up linked, it has no animation to play and no listener on its done event, and nothing lets the loading screen fade or call OnAnimComplete. The main menu scene has the same gap. It adds PlayerModelAligner and UiMainMenu, but not the objects the real scene carries next to them. The builder never creates a manager for a field, so any class that keeps its single instance in a static has to be added as its own object, or it simply isn't there.

For the loading screen I build the fade in place. I add an Anim3D named "Fade" under the loading screen. Its one AnimBase is called "FadeIn" and runs for 0.5 seconds on a linear alpha curve from 1 to 0. I give it a fresh CGAnim3DEvent whose listener passes the finished anim to loading.OnAnimComplete and ignores the name argument. I could instead have the builder invent an Anim3D for the field, but it would come with an empty animation list, and scene data belongs in the host rather than in UiLoadingScreen's code. All of this is set inside the scene callback, before the objects switch on, so Awake should already see it.

That AnimBase is a [Serializable] class created by hand. Its other fields, probably further curves among them, would stay null. So the builder needs two additions: it has to walk the entries of lists the scene supplies, and it has to treat an AnimationCurve as an empty curve, the way the editor does. The walk is limited to game classes that are serializable and to nesting under 3, matching the existing rule for nested classes.

In the main menu scene I add a "[CONTENT]" transform as the content root. I also add the managers: CatalogueManager, JerseyManager, AvatarManager, AvPhotoManager, AudioGameplayController, UserNotifyManager, SpecialOfferPopupManager and SalePromoManager. Mannequin is added with no parent and a last argument of 0, which I expect stops the builder from making child objects for its renderer fields. Those renderers belong to the current player and are found when the player is picked. ChallengerMannequin gets its male and female prefabs from Resources under "challenger/". I need to check that those assets exist, because Resources.Load returns null without complaint. PlayerModelAligner gets "Win" and "Lose" as its animation names. The menu's _MainMenu becomes a MainScreen child with isShown set to true. I keep the managers ahead of the aligner and the menu, on the guess that those two look up the statics.

A test should check the following. The loading screen's Anim3D holds exactly one FadeIn animation with these values, and firing its done event reaches OnAnimComplete. Each manager in the main menu scene has exactly one instance. The challenger prefabs are not null. The aligner carries its two names. The main screen is shown. Any curve fields on the AnimBase come out non-null.